The boss behavior files carry stale using directives for namespaces such as UnityEngine.Assertions, landetor.GameLogic.Tests, landetor.GameLogic.Behaviors and landetor.Game.Skills.Logic.Types. The name Unit can also bind to the wrong thing. These files should compile cleanly and read clearly, with no behavior change.

This boss (pushed back by hits on its front box, spawning enemy copies of player units it hits) imports namespaces that probably serve it nothing here: UnityEngine.Assertions, landetor.Game.Skills.Logic.Types, landetor.GameLogic.Tests and landetor.GameLogic.Behaviors. The Tests import is the worst, because game logic should not reach into test code. Whether each namespace still exists or is merely unused needs a check, but either way the import goes. The sibling boss behaviors and several other files are getting the same trim.

The other concern is the bare name Unit. landetor.GameLogic.Board.Unit is a namespace holding a Unit class, so code writes Unit.Unit, and from inside landetor.GameLogic.UnitBehavior.Behaviors that lookup can probably land on something else. Rather than fully qualifying every use, I'll add a namespace-scoped alias, Unit = global::landetor.GameLogic.Board.Unit, so Unit.Unit always means that class. The global:: prefix keeps the alias from being caught by a nearer name. The test here is simply that the project builds and the boss behaviors act as before.